The cancelled-orders list page under mainbiz no longer builds against the current BrideDor Core library. Order-related enums are now nested in static classes rather than namespaces, and the enum members have English names instead of the old Chinese ones. This page still imports the old namespaces and uses the old member names in its default filter, the cancel action and the cancel-icon check. It should compile again and keep the same behaviour. The search link should also carry the search type under the correctly spelled "searchtype" parameter, so the chosen type survives the redirect.

Today the page imports PRINENOR.Modules.BrideDor.Core.Enums.OrderConverter as a namespace. It also refers to members such as OrderType.正常单, OrderBizStatus.撤单流水, OrderBizStatus.已撤销 and OrderManType.收银员. These feed three places: the default SqlCondition built on first load, the OrderManType passed to order.CXBill during a cancellation, and ShowCXIcon, which hides the cancel icon for orders that are already cancelled. Core now exposes OrderConverter and Order as static classes holding the enums, with English member names, so none of these references resolve.

The import becomes a "using static" directive, the same way the sibling pages now handle the Order enums. For the members, I follow the mapping the other migrated pages already use. The ordinary in-restaurant order type becomes OrderType.Dianneixiaofei, which another page also uses in place of OrderType.餐厅. The cashier operator type becomes OrderManType.Employee, matching the takeaway page's CXBill call. The cancelled business status becomes OrderBizStatus.Canceled. I keep the fully qualified Core.Enums.Order.* paths in the code rather than relying on the static import. That keeps the edit small and avoids any clash between the Order enum container and the Order business class, which other files had to resolve with an alias. The ConfigBiz import probably has nothing left to resolve on this page, so I drop it, but a build should confirm that.

The awkward spot is ShowCXIcon. It used to compare against two distinct statuses, 撤单流水 and 已撤销. With the names I can find in the new enum, both comparisons resolve to Canceled, so the second condition repeats the first. Before settling on that, I still need to check whether OrderBizStatus has a separate member for the old 已撤销 value. If it does, an order in that status would lose the check and start showing the cancel icon again. The same question applies to the numeric values behind these members. The SQL filter and the icon check compare against ToString("d"), so if a renamed member carries a different number, the list would quietly filter on the wrong status.

There is also a small functional fix in the search redirect. The query string is built with "seachtype", and I correct it to "searchtype". The code that reads the query string on reload has to use the same spelling, or the selected search type is still dropped. I need to check that reader, and any bookmarked or hand-built links, before relying on the fix.

A test should cover four things. First, the default list shows only ordinary orders in the cancelled status for the current shop. Second, cancelling through CXBill records the operator as an employee. Third, ShowCXIcon returns an empty string for every status that previously hid the icon and returns the icon otherwise. Fourth, after a search, the search type read back from the redirected URL matches the one selected.